The domain lookup classes lazily build a shared static dictionary with no synchronization. When two threads make the first call at the same moment, each can build its own dictionary, or one can read a half-filled one. First-call initialization should be thread-safe so every caller sees a single, complete map.

Right now GetValues checks whether domainValues is null, and if so assigns a new Dictionary to the static field and then adds the entries ("1" Imunidade, "9" Outros, "4" Redução, "2" Suspensão, and so on). Nothing guards this. Because the field is assigned before it is filled, a second thread can get the reference and read it while entries are still being added. Two threads can also both see null and each build a dictionary. The comment even says there is no lock. I will wrap the null check and the filling in a lock on a private static readonly object, so only one thread builds the dictionary and any other thread waits until it is complete. I could swap in Lazy<T> or a static constructor instead. I am using a plain lock because it leaves each generated class's shape and its public GetValues signature unchanged.

I am making the same change in the sibling domain classes. The comment gets updated to say the cache is built under a lock. It still has to say that callers must not change the returned dictionary, because the lock does not stop a caller from changing the shared map later. Each later call now takes the lock, which is cheap. A test should call GetValues from many threads at once and check that every call returns the same instance with all the expected entries.